When an escalation run moves an execution entry on to its next step, the entry drops out of the active executions. Its next step never mails anyone and the entry never closes. Updating an entry should keep it active unless the caller explicitly says otherwise, so a workflow can go through all of its steps: mail each step's recipients in turn, then close.

On the update branch (ID > 0), UpdateEscalationExecution writes "IsActive" = @active unconditionally. EscalationExecution.IsActive is a plain bool, so any caller that builds or edits an entry without setting it sends false. That is probably what the run does when it advances an entry. The row is deactivated, GetAllEscalationExecution no longer returns it, and the next ExecuteEscalationData pass skips it. I'll make IsActive a bool? and have the update use coalesce(@active, "IsActive"). A null then keeps the stored value, and an explicit true or false still applies. The SQL already treats "CreationDate" the same way. It also needs no extra read of the row before writing. Making every caller remember to set IsActive = true would be fragile, because the default would still silently deactivate.

Other places need a look. Null must reach Npgsql as DBNull. The insert branch (ID 0) also uses @active, so an insert with a null IsActive must not store NULL or break a NOT NULL column. Any reader that maps the column into the model needs to handle the nullable type. The tests should pin two things. After one update, GetAllEscalationExecution still returns exactly that entry. A second run mails the next step's recipients and then closes the entry: step 0 and a null AlertDate.